The Indiana return tests do not cover three behaviours that users depend on. The first is that an IN extension with a payment due writes that payment to the state extension label. The second is that State View Forms offers the IT-2210A when the return is annualized. The third is that a single filer's overridden county income survives recalculation and is taxed. Without these tests, regressions in the extension label, the forms list or county overrides can ship unnoticed. Please add tests that pin down each behaviour.

The existing IN tests build a return with WriteCalculatedReturn and check the output, such as the extension figures 60000, 2666 and 1866 in the printed extension text. Nothing yet checks what CalculateSTINExtReturn stores in ind_label_st_ext. Nothing opens jalriFenStateViewForms for an annualized return. Nothing checks a county-level override in in_override. These three paths all touch persisted data that other screens read, so I want each one pinned down separately. I will add tests only, not new production code.

For the extension, I will pass an in_extension row with in_it9_payment_ind set and in_it9_state_tax_due of 1866. I also pass the two extra arguments, 500 and 300; their exact meaning still needs a check against the helper's signature. Then I set gstrStateFormType to "STEXT", run CalculateSTINExtReturn, and assert that state_ext_payment_elrevan for state 'IN' equals "1866". For the forms list, I flip in_it_40_2210a_ind to '1' on the in-memory data and call StoreMemoryContentToFile so the form reads it. I then click "IN Schedule IT-2210A" through ClickForm, expect a path ending in in_2210a.pdf, and dispose the form so later tests are not affected.

For the county override, I target in_it_40_elrevan_cola in in_schd_ct40_sec_a with an override of 50000 and parent_id 1001. The test has to pin down two things: the override is written back rather than recomputed away, and in_county_inc_tax on in_it_40 becomes 1010. That figure is probably the county rate applied to the overridden income less the exemptions. The test uses the single-filer path only; joint filers split county income, and that case needs its own test.